The 입원으로저장 sequence is copied into frmNewJinchal and two other treatment screens. Each runs the medical-benefit check, the grid conversion, its own save, then the admission, day list, payments and progress notes. Any fix to the order or the steps has to be made three times. I want the sequence defined in one place, with each screen keeping only its own save and its follow-up.

In frmNewJinchal the handler builds a JinModule.SaveLib. It exits if IbwonSave_CheckMedicalBenefit fails, then converts the spread. After that it runs everything inside Transaction(myCon, ...): CanDataUpdate AndAlso SaveRtn(3), then ItSave(ymd, "1"), JsdSave, SunapSave and ProgressReSave. If the transaction succeeds it clears the screen. frmEMRJinchal and frmNewHJinchal repeat the same steps. Apart from the clearing after the save, the difference is how the screen's own save is wrapped: the EMR screen puts only SaveRtn(3) in a transaction, and the H screen wraps nothing. So the shared part can go into SaveLib as a single method that takes the screen's save as a Func(Of Boolean) and returns False when any step stops the run.

For this screen I'll put the whole SaveLib call inside Transaction, and pass the CanDataUpdate/SaveRtn(3) check as the save delegate. That keeps the follow-up saves inside the transaction. One thing changes: the benefit check and the grid conversion now run inside the transaction too. The benefit check asks the user through Msg, so that is probably harmless, but I should check it. A test should confirm three things: a declined benefit prompt saves nothing, a failed SaveRtn(3) skips ItSave and the later steps, and on success the clears run.